When the whole-view preview is shown at a scale other than 1, zooming a figure can be wrongly refused or wrongly allowed. The fit check compares the figure's on-screen size with stored area and position values that are kept at unscaled size. The check should judge fit correctly at any preview scale.

In the zoom handler, dbCurrentScale is set to (dbCurrentScale + 2) / 100. IsCanZoom(iFrameNo - 1, conPlot.Width, conPlot.Height) then runs on the size before the 2% growth, and it applies the 1.02 factor itself, so the size changes only once it is known to fit. The coordinate lists it probably reads (lstPlotCD, lstPlotDrawArea, lstPlotDrawAreaSize) hold values divided by the preview scale. conPlot.Width and Height, however, are the on-screen size, which is already multiplied by AllPreviewScale. At any scale other than 1.0, the two sides are in different units. Above 1 the figure looks too large and zoom gets refused early. Below 1 it can grow past the display area.

The smallest fix is to divide the width and height by AllPreviewScale at the call site, so the check runs in the stored units. The other way would be to scale the stored values inside IsCanZoom, but that would touch every other caller, and the stored lists are meant to stay unscaled. AllPreviewScale is set to 1.0 in the constructor, so the divisor starts at 1. I should probably confirm that nothing else sets it to zero. A test should show that zoom is allowed and refused at the same figure size for scales 0.5, 1.0 and 2.0.